Three dialog problems need fixing. When the dialog panel sits under a parent, the panel ends up in the wrong place at start-up. It should stay at x 1024 but keep its own local height and depth. Radio and check-box questions act like plain buttons: each click fires its event at once, when the player should be able to check answers and submit them together. Some dialog states never finish, so the FSM is left stuck. A dialog enabled after the question is already up should still be drawn, and the state that enabled it should finish.

In DialogManager.Start the panel is parked off-screen at local x 1024 until "Show Dialog" runs. It sets localPosition, but takes y and z from transform.position, which is world space. That only works when the panel has no parent or the parent is at the origin. Under a UI root that is moved, the panel jumps by the parent's offset. The fix is to read localPosition.y and localPosition.z, so that only x changes. To pin this down in tests, I give the panel a parent placed at (0, 50, 10) and a local position of (0, 20, 0). After one frame the local position should be (1024, 20, 0), which would fail under the current code.

In the question action, a null responder makes the action return without calling Finish. The owning state then never leaves, while the setupQuestions failure path does call Finish. I'll make the missing-responder case finish as well and show nothing. That matches the other early exit, and it beats leaving a state that can't move on.

The drawing loop treats every entry after the label as a GUI.Button. It sends Fsm.Event(rr.captionId) on click, whatever the question type. For radio and check-box types I'll draw every entry after the label except the last as a GUI.Toggle that keeps rr.isChecked. Checking a radio entry clears the others first. The last entry stays a button, and for these types it sends the event of each checked response rather than its own caption. Type none keeps its old behaviour. Storing the checked state on each Response avoids a separate selection index, and the same code serves both radio and check box. An edge case: if nothing is checked, the answer button sends nothing.

The radio test switches to English and clicks "Yes" and then "No", expecting no events. It then clicks "Enter The Answer" and expects only "No", which shows the radio exclusivity. I'll also extend the existing dialog test. An FSM that enables the "No" dialog later should report FINISHED, and the drawn controls should be "Yes", "No", "Hello!". How enabling feeds into the drawn set probably needs a look in the enable action too.